When the HockeyApp SDK calls a managed BITLogHandler, the message provider handed to it is not usable: invoking it to get the log text fails or misbehaves. Managed log handlers need a message provider they can call safely so that SDK log messages reach them.

Right now the trampoline for BITLogHandler receives messageProvider as a native pointer. It turns that pointer into a BITLogMessageProvider with Marshal.GetDelegateForFunctionPointer, as if it were a plain C function pointer. The provider is an Objective-C block, though, so the pointer points at a block literal and not at callable code. Calling the delegate that results jumps to the wrong place. Blocks have to be called through the invoke function stored inside the block literal.

The file already has a wrapper for this: NIDBITLogMessageProvider takes a BlockLiteral pointer, and its Invoke calls through to the block and wraps the result with Runtime.GetNSObject<NSString>, which gives null for a zero pointer. I'll build one of those from messageProvider and pass its Invoke as the delegate. For that to work, Invoke has to be internal, not private. I'll also add a short comment so nobody puts the function-pointer cast back. The null-delegate check on the handler stays as it is. A test should register a log handler, trigger an SDK log, call the provider, and check that it returns the expected NSString and does not crash. It is probably also worth checking whether the wrapper holds on to the block once the callback returns.